The user option lookups for program id, program title and program name fail with a null reference when no program resolves for the current run option. These options should return an empty string in that case instead, so callers asking for them do not crash.

Today the "programid", "programtitle" and "programname" cases all dereference the result of User.Program(RunOption) directly. When that call yields null, probably because the run option has no associated program, each case throws a NullReferenceException instead of producing an ActionResult. The other cases in this switch return plain values, so an empty string fits as the fallback.

For id and name I can use null-conditional access with a fallback to string.Empty. The title is harder, because the lookup goes through User.Language.GetString. Passing a null title into it probably gives odd output, so I check for null explicitly and skip the language call. That means calling User.Program(RunOption) twice in that branch. Caching it in a local would be cleaner, but a ternary keeps the switch compact. It is worth checking that Program has no side effects and is not costly.

A test should run each of the three options with a run option that resolves to no program and expect empty strings. It should also confirm that a valid program still returns its id, localized title and name.